Pressing Hint sometimes does nothing visible, yet it still uses up one hint. The hint search looks for two side-by-side cards with the same tag, scanning forward from a random starting point. When it finds no such pair, no cards blink, but the hint counter still drops and the saved count drops with it. Players lose a paid or earned hint for nothing. When no pair blinks, the hint should not be spent. The shown count and the stored count should stay as they were, and the Hint button should be usable again right away.

The hint handler picks `randomNumb` from layer 3's card count. It then scans `All_Available_Cards_on_layer_3` forward from that index for adjacent cards with equal tags. If layer 3 is empty, it falls back to layer 2 or layer 1. When a pair is found, it starts `ColorBlinking` on the two cards and breaks out. After the search, the code always writes the decremented count to PlayerPrefs and then lowers `hint`. Nothing records whether a blink actually started. A failed search, such as a layer whose tags alternate or a random start that lies past the only pair, still costs a hint.

I will keep the search itself unchanged and only stop charging when it fails. Rewriting it to wrap around or to scan the whole list would change which pair gets shown, and that is a separate decision. I will add a local flag that each of the three layer branches sets when it starts a blink. After the layer checks, if the flag is not set, the handler returns before the decrement, so PlayerPrefs and the in-memory count both stay as they were. The handler probably makes `HintButton` non-interactable earlier so it cannot be pressed during the blink. That still needs a look, but either way I set `HintButton.interactable` back to true on this early path so the button is not left dead. When a pair exists only before the random start, the player simply keeps the hint and can press again.

The comment above the layer 3 loop says the hint is "still spent", so it must be updated. A test should open a level with one hint and retag the layer 1 cards so no two neighbours match. After tapping Hint, it should assert that the displayed count, the `HintCounter` pref, and the button's state are all unchanged.